Crop farming on the soil tiles breaks in several ways. Soil plots are looked up by a name built from the tile's x and y with nothing between them, so two different tiles can share a name, for example (21,6) and (2,16). Planting, crop progress, moving and loading can then act on the wrong plot. Dragging a seed across several plots also stops after the first one. Finished crops cannot be harvested into the silo at all. Each plot needs a name that points to exactly one tile, a plant drag that covers every plot it crosses, and a working harvest.

Right now `PlantCrop` finds its soil object with "Soil" + soilPos.x + soilPos.y, and the crop lookup in `PlantCropOnMap` uses "Soil" + roundedX + roundedY. `BuildingPlacer` names the objects in that same joined form, and `CropProgress`, `BuildingSave` and `MoveBuilding` build it too. So tile (21,6) and tile (2,16) both become "Soil216". `GameObject.Find` then returns whichever plot it meets first, which puts the highlight, the crop data or the move on the wrong plot. I'll put "_" between x and y. That keeps the name readable and makes it unique per tile. The rule only works if the name is built the same way everywhere, so I have to change the creator and every finder together. That includes the rename after a move and the save loader. The old comments about "no separator" also need updating.

The second fault is in `OnButtonHold`. It calls `TileMenus.Instance().HideMenus()` as soon as the first crop goes in. Hiding the menu probably deactivates the dragged button, so the rest of the drag plants nothing. I'll keep the menu open while the drag is running and close it in `OnButtonExit` once `hasPlacedInitalCrop` is true. If nothing was planted, the exit path stays as it is: it resets the soil sprite to "soil" and saves. The harvest drag should follow the same pattern and close the menu on exit. It also needs a menu that opens on CropComplete tiles. Harvesting has to check the silo capacity, turn the tile back into plain soil and reset the crop, so that the plot can be planted again.

A test should place plot (21,6) before plot (2,16) so that a name collision would show up. It should then drag a seed over two neighbouring plots and check that both get wheat and that the seed count drops for each one. Speed-up should apply to the tapped plot. The test then harvests both plots with one drag and checks the silo and the wheat count. Finally it plants again on the cleared soil and asserts that no exceptions were raised.